Switching categories quickly in the collection selector leaves the wrong node enlarged, because an earlier grow animation follows the newest selection. The class selector has the same fault. Also, rebuilding the grid leaks the per-cell material copies that item, place and boss cells make. Both should be fixed.

The grow tween's lambda indexes selectorNodes with the field currentIndex, which it reads each time the tween updates. If the user switches again within the half-second, the first tween starts writing sizeDelta to the newly selected node, and the node it was meant for stops partway. I'll have the lambda capture the local index parameter so each tween stays on its own node. ClassSelector has the same tween pattern on localScale, so it needs the same fix.

When the grid is cleared, destroying the child GameObject doesn't free the material that AddItem, AddPlace and AddBoss are said to create per cell. For children carrying InventoryItem or MapNodeCollection, I'll destroy the Image's material before the object. I shouldn't do this for other children, because they probably share a common material. It's worth checking that every such cell really owns its copy; otherwise this would destroy a shared asset. Tests should check that a fast double switch leaves each node at its tween's end size, and that repeated rebuilds don't increase the material count.